The geometry helpers in BorderPointExtractor that every rotation-aware caller depends on are named `ia`, `hv` and `hw`. The names say nothing about what the helpers do. Anyone reading the rotate adorner, the link anchor code or the node hit-testing has to jump to the helper to learn that one returns a rectangle's centre, one rotates a point about a centre, and one unrotates a screen delta. Doc comments in callers even point readers "through hw" or to "the origin from ia". These helpers should have descriptive names, and callers and comments should read clearly, with no change in behaviour.

At present `ia(Rect)` is only a thin wrapper that returns `GetCenter(rect)`. `hv(point, center, angle)` rotates a point about a centre by degrees, clockwise on screen because y points down. `hw(dx, dy, angle)` calls `hv` about the origin with `-angle` to turn a screen delta into the item's unrotated frame. The rotate adorner in this file uses `ia` to find the pivot for the drag angle. It uses `ia` and `hv` to place the resize thumbs and the rotate handle around a rotated item. The same cryptic calls appear in node hit-testing, link anchor and border-point computation, pin layout, and the loop routing.

I plan to remove `ia` outright and have every caller use the existing `GetCenter`. Keeping two names for the same thing is what made the code confusing. I will rename `hv` to `RotatePoint` and `hw` to `UnrotateDelta`, and `UnrotateDelta` will call `RotatePoint` internally. I am not changing any signatures, argument order or sign conventions. Every call site keeps its current angle sign, so callers that pass `-angle` or `-node.RotationAngle` stay as they are. I also want to fix the comments that mention the old names. That means the anchor-point summary, which will now say the rotation is about the centre of the bounds, and the sizing comment that refers to `hw`.

All of these methods are internal, so the only thing to check is the build. Every reference to `ia`, `hv` and `hw` has to be updated, or compilation fails, and the compiler will find any I miss. A test should pin down the documented examples. RotatePoint of (1, 0) about (0, 0) by 90 degrees gives (0, 1), and GetCenter of a 200 by 100 rectangle at the origin gives (100, 50). The test should also confirm that UnrotateDelta equals RotatePoint about the origin with the negated angle.